The ads popup has no working confirm ("Yes") action. Pressing it should confirm a purchase right away, but for the ad-based popups it should play a rewarded video and confirm only if the player watched it to the end. The car shop also needs popups for buying a part and for slow-motion, and callers should be able to open these by name rather than by bare numbers.

VAdsPopup already has the pieces for this. The static eventOk subject is what listeners watch for a confirmation, getResult is a Subject of ShowResult, disPopup holds subscriptions, and typePopup tells the popup kinds apart. Per the comment, 0 is ads, 1 is not-enough-plus-ads and 2 is a purchase. The close button only plays the click sound and hides the popup, and nothing ties the Yes button to an ad result. I add btnYes. For typePopup 2 it fires eventOk at once. For every other type it subscribes to the next single getResult value, keeps it only if it is Finished, and then shows "rewardedVideo" with getResult.OnNext as the callback. Take(1) matters because getResult persists: without it, an old subscription would fire again on a later ad. Skipped or Failed results must not confirm. The subscription goes into disPopup, so it is cleaned up along with the popup's other subscriptions.

For the car shop I add an enum with CARSHOP_PART = 3 and CARSHOP_SLOWMO = 4, plus an Init overload that casts the enum to int and calls the existing Init. The popup prefab still needs checking, so that it handles types 3 and 4 and has the Yes button wired to btnYes. Tests should pin down three things. Type 2 confirms without showing an ad. A Skipped result never emits eventOk. Two ad presses in a row each emit at most one confirmation.